The ScannerLibrary code is full of misspelled identifiers, and they now leak into its public surface. The Base64 conversion helper is called "Convet…", and UploadImage takes a parameter called base64string even though it receives raw bytes. Other names are garbled in the same way: SetPagerSize, saveAslFinalPdf, excloudfile, currentHeigth. These names mislead callers and make the code harder to search and read. Correct the spellings and make parameter names match what they actually hold, without changing any behaviour.

In this file, three methods call FileManagement's ConvetThisImageToStringBase64 with an image name and FileManagement.Extension. One returns a single image, one loops from 1 to the file count, and one loops over a from/to range. UploadImage takes a byte[] named base64string and passes it straight to proxy.FenverioClientServiceProvider2 along with the file name and the result of FenverioClientServiceProvider3(UDP). The name claims a Base64 string, but the type is a byte array, which misleads anyone who reads the signature.

This is a naming cleanup across the library. I rename ConvetThisImageToStringBase64 to ConvertThisImageToStringBase64 on FileManagement itself, along with its extention parameter. Every call site has to follow, which means the three here plus the callers in the scanning and settings classes. I fix the related typos at the same time: SetPagerSize, saveAslFinalPdf, saveAislfinalTiff, excloudfile becoming ExcludedExtensions, the int-prefixed parameters, and myback. In UploadImage, I call the parameter data, which is neutral and accurate, rather than inventing another encoding-specific name.

Renaming parameters does not affect positional callers. Anything that passes base64string: by name would break, though, so I still need to search for named arguments, and for any outside consumer or reflection that relies on the public method names ConvetThisImageToStringBase64 or excloudfile. No logic changes, so the existing behaviour tests should pass unchanged. What must stay true is that the solution builds with no leftover references to the old names, and that the Base64 conversion and upload paths give the same results as before.